The balance-fetching method in the models namespace is hard to read. It calls the balance client, checks for an error response, and then copies the server's point types and their balances into local objects. It does all of this through throwaway names such as resTmp, tmp, tmp2, tmp3, pt0 and bl0, so a reader has to trace each one back to learn what it holds. I want these local variables named for what they contain, so the mapping from server data to model objects reads plainly. Behaviour must not change in any way.

Today the method builds a CfHttpClientBalance, sets the service id, and awaits Get. It tells an error apart by checking whether the runtime type name is "ErrResponce". On error it calls UpdateOtherInfo and UpdateDetailList and returns the error's result. Otherwise it casts to CBalanceRes and walks its PointTypes. For each point type it builds a list of CBalance. Each balance takes Expire and Balance from the server item, and PointName and ExpireType from the parent point type. It then makes a CPointType from the parent's fields plus that list. The logic is fine. The trouble is the names: resTmp, tmp, tmp2, tmp3, pt0 and bl0 say nothing about their contents. tmp2 and tmp3 look alike but are the server list and the new list.

I'll rename only the locals, and use a "Res" suffix for anything that comes from the server. So resTmp becomes response, tmp becomes pointTypesRes, pt0 becomes pointTypeRes, tmp2 becomes balancesRes and bl0 becomes balanceRes. The lists and objects I create become balances and balance. I keep res and pt as they are, since they are already clear enough and pt matches pointTypes. I could also turn the index loops into foreach or LINQ Select, which the plain copying invites. I won't, because that changes more than the names and makes the review harder. The error check by type name and the spelling "ErrResponce" stay exactly as they are, since that class is defined elsewhere.

The risk is a slip during renaming, such as pointing a balance at the wrong source or mixing up balancesRes and balances. I need to check that PointName and ExpireType still come from the parent point type, not the balance item. I also need to check that pt.Balances gets the newly built list. All the names are locals, so nothing outside the method has to change. I should still search the rest of the method, past the loop, for any later use of the old names.

A test should feed in a response with two point types, each with several balances, and assert that the resulting CPointType list keeps every field. It should also check that every CBalance takes its parent's PointName and ExpireType. A second case should check that an error response still returns its result and still triggers the two update calls.